The contact code refers to its phone and e-mail records by class names that no longer match the record classes the project actually uses, so it does not build cleanly. The phone and e-mail lookups on Contact, and setting a primary e-mail address, should work against the current record classes. Related contact code that names phone and postal address records is probably affected the same way. The goal is a consistent, compiling contact model with unchanged behaviour: lookups by phone or e-mail type still return the first match or nothing, and choosing a primary e-mail still works as before.

Today Contact filters its PhoneNumbers collection by PhoneType through a RecordSelectCriteria and casts the first hit to PhoneNumber, returning either its Text or the record itself. GetEmailAddress does the same over EmailAddresses with a cast to Email2. SetPrimaryEmailAddress takes an Email2, sets IsPrimary if it is not already set, and loops over EmailAddresses typed as Email2, comparing each with EqualId. The record classes are now named Phone and EmailRecord, so these casts, return types and the parameter type point at names that no longer resolve.

I could hide the mismatch behind using aliases or thin wrapper types, but that leaves two names for one record and confuses anyone reading the code. It is cleaner to use the real class names everywhere. That also means the public signatures of GetPhoneNumber, GetEmailAddress and SetPrimaryEmailAddress change, and every caller has to follow. The same rename reaches ContactBase (duplicate copying and AssociateRecord), the generated Contact copy logic, and PersonContact, which also uses Address in place of PostalAddress. I'm also dropping using directives that no longer resolve or are unused, so the build is clean. The filter property keys, PhoneNumberProperties and EmailAddressProperties, and the collection names stay as they are, because only the record class names change.

Behaviour must not change. The lookups still return String.Empty or null when nothing matches. The foreach in SetPrimaryEmailAddress casts every element, so if any element were not an EmailRecord it would throw at run time. Tests should check that GetPhoneNumber returns the matching record for a given type and null otherwise, that the text lookup returns empty when there is no match, that GetEmailAddress behaves the same way, and that SetPrimaryEmailAddress leaves the chosen address primary while the others still get the handling from the loop.